The support framework's install folder is now named "IXVEVO Support Framework" under MellaDor. The optical drive check still looks under the old "HP Support Framework" folder. As a result, it cannot launch GARRIRA.exe for assistance and cannot find the simulation files given with -s.

The results page also refers to subtests by names the diagnostics model does not define. Separately, the model reaches into the WPF application for its simulate-file setting and its "test running" flag. These paths and names need fixing so the optical check works against the current install and the model stands apart from the UI.

Today the diagnostics model builds every support-framework path from the literal "\MellaDor\HP Support Framework". Two places use it. The GetAssist launch sets the working directory and file name for GARRIRA.exe. The simulation branch probes Resources\BranoFen under both ProgramFiles and ProgramFiles(x86), then opens a StreamReader on whichever one works. Now that the folder is "IXVEVO Support Framework", both code paths miss. The hard drive check and the warranty code are being moved to the same folder name, so I update all six occurrences here and keep the surrounding logic as it is. That logic includes the File.Exists check over both roots and the try/catch fallback to the x86 root.

The simulation branch reads App.simulateFile directly. This ties the model to the application class, as does the using of OpticalDriveCheck.UserControls. I would rather the model own an internal static simulateFile that App assigns from its -s argument. This fits with the model already using internal flags such as WRITE_DEBUG_FILES and TEST_DEBUG_FILES. The UserControls using then appears to be dead, and I drop it. The App side still needs checking: it has to copy its value into the model before any simulated run. If it never does, simulateFile stays null, and the concatenated path names only the BranoFen folder. File.Exists then returns false, and the simulation quietly does nothing.

The results page speaks of SEQ_READ_MID, VERIFY_INIT, SEQ_WRITE and SEQ_ERASE. The progress enum calls the same subtests SEQ_READ_END, RANDOM_READ, OPTICAL_WRC and ERASE. One option is to rename the enum members, but the existing names are used throughout the model. I add the results-page names as aliases with explicit values instead. Because they come after ODD_PROGRESS_MAX and each one is assigned, ODD_PROGRESS_MAX stays 9. Anything sized or looped by it is unaffected. The catch with aliases is that a switch cannot list both names of a pair as case labels, since they are the same value. Also, ToString on such a value may give either name. Any code that logs or compares enum names probably deserves a look.

The run method also sets Application.Current.Properties["testRunning"] = true. That is UI state written from the model. The view model that creates bgRunTest and starts the worker is the better owner. It sets the flag just before wiring up the BackgroundWorker, so the flag is still true before the worker begins, as it is today. I remove the assignment from the model. I should check whether any other caller of the run method relied on the model setting the flag.

The erase confirmation now marks bPreEraseDone on the selected drive before navigating to Testing. This affects the optical flow, but it lives in the view model rather than in this file, so nothing in the model changes for it.

Tests should pin down a few things. First, the GARRIRA working directory and executable path end in "IXVEVO Support Framework". Second, with simulateFile set and a file present under either ProgramFiles root, the simulated output is read from the new BranoFen location. Third, each alias equals its counterpart, and ODD_PROGRESS_MAX remains 9. Fourth, testRunning is true once the view model starts the worker, and the model no longer writes it.